The bank voucher screen gives no way to choose which outstanding bill a line settles. The user cannot pick from the account's unpaid purchase bills or unreceived sale bills. Also, saving a voucher, removing one of its lines or deleting the whole voucher leaves each bill's received or paid amount and its balance unchanged. Outstanding figures drift away from the vouchers.

The Bill No. cell should offer a list of the account's outstanding bills of the right kind, leaving out bills already on the voucher. Bill totals should always agree with the saved voucher lines.

Today a bank voucher line can carry an AdjBillId and an AdjAmt, but nothing on this screen fills them from the bills. Nothing brings the bills back in line afterwards either. frmBankEntry_DeleteAfter_Click only calls BankmstService.Delete, then refreshes the view table and filters the voucher list again. Whatever those lines had adjusted stays in AdjBillMst.RecAmt and BalAmt. The save path and the line-delete path have the same gap. The grid is gaining pick-list support: Method_For_List names a method on the form that returns a DataTable, found by reflection over non-public instance members too. So the form needs a private method that builds the list.

That method should read the line's Entry column. A "Purc" line lists PMNT bills, and anything else lists RCPT bills. A blank entry falls back to the voucher kind as grdBankDet_CellEnter does, with CVP and BVP counting as purchase. The account link depends on the mode: PMNT bills join AccMst on CrAcId and the rest on DrAcId. The net outstanding is Amount less previous and current returns and receipts, and only bills with a positive net are listed. Bills already on any row of grdBankDet are then removed from the table, so the same bill cannot be picked twice. Rows with no bill give an id of 0, which should match no listed bill. The columns shown come from the grid's Fields_TO_Display, so the query can safely include AccId and AdjBillId for the picked row to carry into the line.

For the totals, I could add or subtract each line's amount as it changes, but then every path has to know the old value, and edits would be easy to double-count. Instead I will recompute each affected bill from scratch. RecAmt becomes the sum of BankDet.AdjAmt for that bill over lines with a BankId above zero, which leaves out unsaved lines. BalAmt is then Amount minus previous and current receipts and returns. The balance formula should mirror AddToAdjBillMst; I still need to check that. Recomputing this way is idempotent, so running it on a bill that did not change does no harm.

The hard part is knowing which bills to refresh. Deleting a voucher removes its lines, so the bill ids have to be read before BankmstService.Delete runs and refreshed afterwards. On save, a bill dropped from the voucher must also get its amount back. So I collect the voucher's bills before Edit or Add, and again after the detail rows are tied to the new BankId, and refresh the union of both. For a new voucher the first lookup uses BankId 0, which can pick up lines not yet tied to a voucher; that is harmless, since the sum ignores them. Deleting a single line needs its AdjBillId read from the current BankDet before DeleteBankDet, then that one bill refreshed. When the id is 0 the update touches no rows.

Each bill update opens its own connection, which is simple and fits the small number of bills on a voucher. It is not transactional with the save, which probably matches how the rest of this form writes. The LINQ calls (Cast, Select, Distinct, Concat) need System.Linq imported.

Tests should pin down several cases. Saving a line against a bill sets its RecAmt and reduces BalAmt. Moving a line to another bill restores the first one. Deleting a line, and deleting the whole voucher, restores the amounts. On the list side: a Purc line lists only the account's outstanding PMNT bills, and a Sale line or a blank line on a receipt voucher lists RCPT bills. Fully settled bills and bills already on the voucher must not appear.